The numeric bounds for LPA settings are written out as bare literals in many places. These include the variation limits, the seal width threshold, the variation filter, the CCD threshold, relay delay and duration, chopper station, and the doubles and learn timeouts. The copies are spread across the validation handlers, the numeric-up-down setup, the value clamping and the request checks. If one copy changes and the others don't, the UI, the input validation and the protocol checks disagree about what values are valid. Each bound should be defined in one shared place so every layer enforces the same range.

In this file, the text-box validation handlers for the seal and strip variation limits call Validate with 1 and 95. The seal orientation handler passes 80 and 90. Elsewhere, the same 95 and 80–90 ranges appear again as decimals in SetNumbericUpDown, in the clamping of device values, and in the request range checks, which use 95 for the variation limits and 80 for the variation filter. Nothing ties these copies together. I'm moving the bounds into an LpaLimits class in the Talrenix.Lpa.Protocol namespace. The request checks live near the protocol, and both the UI and the controllers can reference it from there. That means this file needs a using for that namespace. The seal orientation range maps to SealWidthThresholdMin/Max, which the controller already uses for its clamp, so that pairing is consistent. The lower bound of 1 for the variation limits stays literal here and in the request checks, because it is not part of this centralisation.

The literals have to be swapped everywhere in one pass, across the advanced settings, CCD, relay and wire controllers, plus the request validation. Otherwise the ranges drift. The constants need types that work both in Validate's integer parameters and in the decimal up-down arguments, so their declared types need a look. A test should check that the text-box validation and the up-down control accept and reject at exactly the same edges: 1 and 95 for the limits, 80 and 90 for the threshold. The existing comment about strict-bound wording in the message still applies.